This VFX component throws a NullReferenceException when it runs in a scene that has no HubShipManager. Its Start and OnDestroy assume a ship manager always exists. It should keep working without one and still react to quest selection.

In Start, the component subscribes QuestSelected to HubQuestManager.Instance.OnNewQuestSelected and ShipSelectionChanged to HubShipManager.Instance.ShipSelectionChanged. It then applies the current quest state once. OnDestroy unsubscribes both handlers. If HubShipManager.Instance is null, for example because the scene has no ship manager or the manager is destroyed first during teardown, the dereference throws. In Start that exception also skips the initial quest-state application that follows.

The ship manager is an optional dependency here, so I'll guard both the subscription and the unsubscription with a null check on HubShipManager.Instance. The quest manager stays required and unguarded. That matches how the component treats quests as its core input. I'm leaving the rest of Start and OnDestroy as they are. One edge case: if the ship manager shows up only after Start, this component never subscribes to it. That's acceptable, but worth noting. A test should put the component in a scene without a HubShipManager. It should then check that Start and OnDestroy run without exceptions and that quest selection still drives the effect.